Clean up redundant casts and throwaway variables in the loops that apply ballast list changes to the enable-all and disable-all event lists. Each element is already typed as CouplerEventBallastList, so re-casting it into a shared outer variable is noise. Behaviour must stay exactly the same.

Right now a CouplerEventBallastList variable cl is declared before both loops. Each foreach over removeFromEnableAll and insertToDisableAll already types its element as CouplerEventBallastList, then copies it into cl with an "as" cast. That cast is to the same type, so it can't fail or change anything. It only adds a line and stretches cl's scope across two unrelated loops. The plainest fix is to name the loop variable cl directly and drop the outer declaration. I'm not converting the loops to LINQ or merging them, because each one targets a different list behind its own null check.

The CheckIfInList calls, with parAdd true and parCfg, stay untouched, and so does the comment noting that entries are only ever added. A null element behaves the same as before: an "as" cast of null gives null, so cl.am still dereferences null. No test needs new assertions. Existing coverage of enable/disable list building should pass unchanged. The same tidy-up is probably worth doing in other places that cast a foreach element to its own type or to an already-int constant.